The four static separator instances in the Separator class (left paren, right paren, comma, semicolon) are declared but never assigned, so anything that reads them gets null. The tokenizer and parser need these shared separator tokens to be real objects so SQL text with parentheses, commas and semicolons can be handled.

Right now leftParenSeparator, rightParenSeparator, commaSeparator and semicolonSeparator are private static readonly fields with no initializer. Nothing in the declarations gives them a value, so they stay null unless a static constructor elsewhere sets them, and I still need to check whether one exists. Each symbol maps onto an existing enum constant: SEMICOLON = 4, and LEFT_PAREN, RIGHT_PAREN and COMMA are probably declared just above. The public Separator(string, int) constructor already takes a symbol and an enum value and passes both to the base class, so an inline initializer such as new Separator("(", LEFT_PAREN) is the most direct fix.

I prefer field initializers over a separate static constructor. They keep each symbol next to its field, and the const ints are compile-time constants, so there is no initialization-order risk. I still need to look at whatever lookup method hands these instances out, probably one keyed on the symbol or the enum value, and make sure it returns these fields. A test should tokenize "(", ")", "," and ";" and assert that each gives a non-null Separator carrying the right symbol and enum value.